Several countdown and achievement problems need fixing. In 24h mode, a slower run after a faster one can replace the better stored record. On Kongregate, the best-time statistic is sent in 100 ns ticks, which is far too large for an int and arrives garbled. An achievement unlocked after a scene change does not reach the new scene's GameInfoController. The MoonWalker achievement counts a box and a goal even when they are not lined up in one direction. The game should keep the best record, send a sensible value to the portal, record unlocks in every scene and award MoonWalker only when it is earned.

In Controller24h, when `TimeScore < Record24h` the code writes the new best to PlayerPrefs under "Record24h". It does not update the in-memory `Record24h` field. Later comparisons in the same session are probably still made against the stale value, so a slower second run can pass the check and overwrite the better stored record. Assigning `Record24h = TimeScore` when the record is saved keeps the field and the stored string in step. The Kongregate submission casts `TimeScore.Ticks` to int. One hour is about 3.6×10^10 ticks, which does not fit in an int, so the cast wraps. Sending `(int) TimeScore.TotalSeconds` gives a value in whole seconds that fits. I would rather fix the unit than change the portal call's type, because the statistic API takes an int.

The achievement object persists across scenes, and it holds a `GameInfoScript` reference found once. After a scene load, that reference probably points at the old scene's destroyed GameInfoController, so an outright unlock either errors or is lost. Looking up "GameInfoController" again at the start of `UnlockAchievement` is simpler than hooking scene-load callbacks. The lookup is cheap, and unlocks are rare.

The MoonWalker check lives in code I still need to read closely. From the cases I want to cover, it probably treats a box and a goal as lined up when they sit on different axes relative to the square the undo leaves. It may also be confused by a goal that already holds a box. The check should count a box and its goal only when both lie in one direction from that square.

The tests in ModeTests need to cover three things. For countdown, the test stores a one-hour record, buys the mode, fakes the Kongregate API and plays a run. It then asserts that exactly one `best_time_24h` submission was sent, with a value between -3570 and -3560, which is on a seconds scale. Next it forces the time limit to 30 seconds via reflection and plays a slower run. That run must still reach the ending camera with no errors and leave "Record24h" unchanged. `Kongregate.isKongregate` has to be reset in a finally block so other tests are not affected. For achievements, I extend the existing test: after `World.Load(1)`, `SetAchievements8` must set Achiev_8 to 100 and add "Achievement8" to the new GameInfoController's list.

For MoonWalker, two small boards pin down both sides. On the first, the box is ahead and the goal is off to the left, and that must not award the achievement. On the second, the box and goal are in line to the right with a covered goal straight ahead, and that must set Achiev_5 to 1 without errors.